The in-memory store's settlement-state lookup takes an organisation id but ignores it, so a caller can get settlement state for a draft owned by a different organisation. It should return state only when the draft belongs to the given organisation, and null otherwise.

Right now the lookup in InMemoryJalsavoStore, inside the _syncRoot lock, checks `_settlementStates` for the draft id. It returns the state when `state.SourceDraftId` equals `sourceDraftId.Value`, and the comment admits that organisationId is never compared. The settlement state record probably carries no organisation of its own, so the ownership check has to come from somewhere else. The natural place is `_draftAccountingDocuments`, keyed by the same draft id, whose entry has an `OrganisationId`. I'll add that lookup to the same condition and require `draft.OrganisationId == organisationId`, and rewrite the comment.

One edge case: if settlement state exists but the draft document is missing from `_draftAccountingDocuments`, the result is now null. That seems right, since ownership can't be proven, but other code may rely on orphaned state. I'm not sure whether the database-backed store enforces the same rule, and that still needs a look. Tests should cover the matching organisation getting the state, a different organisation getting null, and a missing draft giving null.